In the provider directory, when I remove my last favourite on the Favourites page and go back, the star on that provider's search result still shows it as a favourite. Tapping it then tries to remove it again instead of adding it back. The stars should always match the server's favourites list, including when that list is empty.

After fetching favourites, LoadFavoriteProviders replaces FavoriteProviders with the server's list. It then recomputes each provider's isfavorite flag, but only when ProvidersList and FavoriteProviders both have entries. If the user deletes the only favourite, the server returns an empty list and the recompute is skipped. The removed provider keeps its old true flag. The star toggle reads that stale flag, takes the remove branch, and then flips the flag, so the star ends up out of step with the server.

The fix is to drop the Count > 0 test on FavoriteProviders but keep the null check. The loop then runs against an empty list and sets every flag to false. It still depends on ProvidersList having results, because there is nothing to mark otherwise. The comment near the toggle that mentions "both lists" needs the same correction. A test should remove the only favourite on the Favourites page, pop back to the directory, wait until that provider's isfavorite is false, and check that tapping the star again reports the add alert.